The lobby code refers to message types by names that the shared socket message type enumeration does not define, such as USERDATAMSG, MESSAGE, PING, PINGACK, NEWID and CSMTOK_CHATSTREAM, so it cannot use the common messaging layer as written. Every name the lobby uses should be available on that enumeration. Where a lobby name means the same thing as an existing code, it should resolve to that same number so both sides agree on the wire. Lobby-only messages need their own numbers that collide with nothing. Existing values must not change.

The enumeration holds many wire codes. Client interfaces end at MEDIACLIENT = 4004, and PASSWORD_RESETEMAILSENT sits at 1050. A comment lists the free ranges, starting at 1051-1999. The lobby's names fall into two groups. Many are just different spellings of codes that already exist: its MESSAGE is our CHAT, PING and PINGACK are CLIENTPING and CLIENTECHO, and PLAYERDATA is CLIENTDATA. The new chat stream class already sends as SocketsMessageType.CHAT, so lobby chat has to land on that same number. A handful of lobby messages, ACKACK, NEWID, the CSMTOK tokens and a few others, have no existing number at all.

I could rename every reference in the lobby to our names. That touches a lot of code for no gain on the wire. Instead I add the lobby names as enum members equal to the existing members, which C# allows. The genuinely new ones get consecutive numbers starting at 1051, the bottom of the first free range. With fifteen of them, the range ends at 1065, so the free-range comment has to move to start at 1066.

Aliasing has side effects I need to check across the project. ToString on a value that has several names may print any of them, so logs that name USER or CHAT could start showing an alias. Probably a switch statement would fail to compile if it has case labels for both a name and its alias. I still need to look at the lobby's switches for that.

A test should pin that:
- each alias equals its target's value;
- the new values are distinct, lie in 1051..1065, and match no other member;
- existing values such as PASSWORD_RESETEMAILSENT and QUERY_MULTI_NATION_INFO are unchanged.